The database helper code in the utilities namespace has become hard to read and review. Throwaway temporaries exist only to be cast and assigned once. One variable is named for the background colour but also holds the foreground value. A method parameter name is truncated. There are doubled `.ToList()` calls, a list that is allocated twice, and a redundant decimal cast. The German doc comment on `HistArbeitszeitBereitsAktiviert` is garbled, and an inline comment has a typo. I want this cleaned up so the code says what it does, with the persisted values and query parameters unchanged.

The reader methods in this class are full of one-shot locals: `tmp` for the encrypted ntsid, `id` as a long before casting to ulong, `versatzEnde`, `sollDauer`, `prio`, `pause`/`pause2`, and `tmpNullWert` just to assign zero to a nullable decimal. Each of these only adds a line and a name to track. I'll inline them. That means `ma.Id` and `s.Id` get a double cast (ulong)(long) directly from the reader, and `wt` gets a plain 0. That literal converts implicitly to decimal, so the stored value is the same. The ntsid path still goes through `Cryptor.Decrypt` with the same string.

Some names actively mislead. In the Kontext reader, `hColorValue` holds the vFarbe column first and then hFarbe, so I'll call it `colorValue`. `wwWday` becomes `weekDay`, and `tmp4Datum` in the holiday loop becomes `feiertagDatum`. The parameter `HistArbeitszeitDe` on `ErmittleArbeitszeitDefinitionFuerTagUndMitarbeiter` looks cut off and is Pascal-cased like a property. I'll rename it to `histArbeitszeitDef` and update both uses: the `@HITS_ARZ_DEF` bit parameter and the assignment to `wDefinition.HistArbeitszeitDef`. The parameter is optional with a default. Callers that pass it by name, if any, would break, so I'll check the call sites. The one caller I know of passes `true` positionally.

Smaller redundancies go too. `OrderByDescending(...).ToList().ToList()` appears in two places, and the second `ToList` only copies the list again. `definitionen` is allocated at declaration and then reassigned a fresh empty list right after. The `(decimal)` cast around `wtSollWertMinuten * azZuBerechnenderWertDezimal` has no effect, because the product of a decimal operand is already decimal. I'll confirm `wtSollWertMinuten` is an integral or decimal type so the result type really doesn't change. The doc comment on `HistArbeitszeitBereitsAktiviert` is a scrambled sentence, and the inline comment says "Würktage". The query actually fetches a single (TOP 1) active row with `HistArbeitszeitDef = 1`, so I'll describe it that way.

One spot needs more care than a rename. In the helper that fills a Zeitprofil from the reader, after `ZeitprofilPrio` come assignments of `VorrangFeiertage` and `VorrangSonntag` from their columns. I intend to drop those two along with the prio temporary, on the assumption that they're redundant. Before doing that, I have to check in that method and its callers that both flags are populated somewhere else on the same path. If they aren't, every profile loaded this way would lose its holiday and Sunday precedence flags. In that case the lines have to stay.

The sibling files get the same kind of cleanup. The Logger's "Sync object" comment sits on the singleton field and should say that. The default log level uses a magic `4` in place of `LogLevel.Error`, and `istActiv`/`LoggingText` are renamed for what they hold. The Track doc comments describe `Add` as inserting before the last entry when it appends. The "CANCELATION" literal moves to the `CalendarEntryStatus` constant.

Since nothing here is meant to change behaviour, a test should pin down the observable results. For the same fixture rows, a Zeitprofil/Schicht read gives identical `Id`, `VersatzAmEnde`, `Dauer`, `ZeitprofilPrio` and both Vorrang flags. vFarbe and hFarbe stay independent when one column is NULL. The working-time lookup with and without the historical flag returns the same definitions in descending `ValidFrom` order. The adjusted target-time computation yields the same TimeSpan for a few fractional day values, including the +0.5 case.